When the name-entry dialog opens before the player has chosen a name, its fields are overwritten with the empty stored name, so any default text the dialog was built with is lost. If no name is set yet, the dialog should keep its own initial values. If a name already exists, it should still be prefilled.

Right now, in AdventureSystem, after finding the LastName and FirstName InputFields, the code always copies Singleton<TextReplace>.Ins.Reg_PL_M and Reg_PL_N into them. On a first run, before any name is registered, those values are probably empty, and that wipes out whatever defaults the dialog prefab holds. The fix is to prefill only when a name actually exists. I'll check Reg_PL_M with the existing HasValue() extension and, when it passes, set both fields together.

I'm gating both fields on the last name only, and not checking each field separately, because the two are saved as a pair. I don't want a half-applied state where one field keeps its default and the other is cleared. The OK handler that follows stays as it is. A test should cover two cases: with no name registered, both fields show the dialog's initial text; with a registered name, both fields show it.